When a resume is imported, a bullet line such as "- Technologies: Python" under Work Experience gets taken for a section heading. The line and everything after it are then moved out of the experience section. Bullets that contain a colon should stay as body text in their section. Real "Heading: text" lines like "Projects: Billing API" must still start a new section.

Today the section parser takes the text before the first colon of every trimmed line with `line.Split(':',2)[0]`. It normalises that text and looks it up in `HeadingToSection`. For "- Technologies: Python" the prefix is "- Technologies". Normalisation probably strips the dash, so it matches a heading name and `current` switches away from experience. The bullet and the lines after it then land in the wrong section. The colon rule should only apply to lines that open with the heading word itself.

I want to apply the before-colon rule only when the line starts with a word character. I'll use a regex that swaps a line of the form `^(\w[^:]*):.*` for its captured prefix. Lines that don't fit, such as bullets starting with "-", keep their full text and go through normalisation unchanged. A whole-line match like "SUMMARY" or "WORK EXPERIENCE" still works as before. I'll rewrite the comment so it describes the new condition.

The test file should include a colon bullet and a plain bullet inside Work Experience, followed by "Projects: Billing API". It should then assert that Experience keeps all three lines joined by newlines and that Projects still gets "Billing API".